The session manager (060) names parameter policies (such as READ_WRITE, INIT, HIDE_FROM_TOOL) and vocoder module kinds (such as TX, NB, WB, VOICE_RX_PATH) that our module-definition enums cannot represent. Those values have nowhere to go when they come through. Both enums should cover every name the session manager uses. Existing members must keep their current numbers so that stored or exchanged values still mean the same thing.

Today the policy enum stops at CALIBRATION_AND_RTC_READONLY = 6, and the module-kind enum has only UNKNOWN, STATIC, DYNAMIC and VOLUME (0–3). The session manager's vocabulary is much larger, so its names are not members of either enum. Converting by name probably fails, or values fall back to something generic. I will add each missing name as a new member numbered after the existing ones: policies take 7 through 20 and module kinds take 4 through 15. That leaves every current value where it is, which matters if these integers are persisted or passed across a boundary. I will not fold similar-looking names into existing members, such as READ_ONLY into RTC_READONLY. The session manager treats them as distinct, and aliasing would lose that distinction.

The current last members need a trailing comma before the new ones go in. SW also appears in the processor enum being extended alongside this, but separate enums keep that harmless. A comment will note that the new names come from the session manager. Any code that switches over these enums or maps them to strings still needs a look, so the new members get sensible handling rather than silently falling to a default. Tests should check that the existing numeric values are unchanged, that each new name parses to its expected number, and that conversion works both ways.